Rename vague local variables in the stage-building code so their purpose is clear. The random value used when picking each dish is actually an offset from startNum into the cuisine table, and its name should say so. The tab index in TabCtrl should get the same treatment. Behaviour must not change.

In StageData, the loop that fills phaseList draws a value with UnityEngine.Random.Range(0,10) and stores it in a local called ran. The same variable is then reassigned to i-1 when the fallback scan finds a row whose tool is open or is tool 0. After that it is added to startNum to build the CuisineData. Once it has been reassigned, it no longer holds a random number. What it always holds is the row offset from startNum, so I am renaming it to offset. That keeps the four uses readable without touching any logic. TabCtrl's list_num is renamed to shownIndex for the same reason.

This is purely a rename. The Range bounds, the cookToolOpenList check, the index == 9 final-dish flag and the CuisineData construction all stay exactly as they are. The variable is local to the loop, so no other code should depend on its name. A test, if any, only needs to confirm that a seeded stage produces the same phaseList as before.